When a bundle's file is missing, its load fails, and then the ResourceBag waiting on it seems never to finish. Asking the loader for that bundle again after the file comes back also seems not to deliver it. A failed load should still complete the bag, leave the bundle unloaded, and allow a later retry.

My reading of the loading path is that when a bundle file under persistentDataPath cannot be read, the failure is probably dropped. The ResourceBag's count of outstanding resources never reaches zero, so mLoadedCompleteHandler never runs and whatever waits on the bag hangs. The loader also probably keeps the failed entry marked as in flight, or remembers it as done. That would mean a later LoaderManager.loadInfo call for the same info either never gets its callback or never tries the file again. This still needs a check against the loader and bag code.

The fix should treat a failure as an ending. The bag counts it as finished, isLoaded stays false, and the loader clears its pending state so the info can be requested again. It must not be left marked as loaded.

The test should pin down this sequence. Delete the file, add the bundle to a bag and call CreateEnd. After two frames the handler has run exactly once and isLoaded is false. Then restore the bytes, call loadInfo, and after two more frames the callback has received that info once.